The world map misbehaves around the full-game purchase and focus changes. After a purchase it redraws as if the first difficulty were selected, ignoring the player's chosen one. It stays on screen behind other menu panels. It stays registered for purchase outcomes after it is destroyed, even though the store front lives across scenes. The conflict-count fix-up also runs for every difficulty button.

The map subscribes to Freemium's m_transactionCbk, and Freemium is kept across scenes. OnDestroy only removes the cheat code callback and clears m_gameContext, so after a scene change the Freemium instance would still call OnFreemiumTransaction on a dead WorldMap. I'll unsubscribe there, under the same GameContext.IsFreemiumActivated() condition I expect the subscription uses; that still needs a check. OnFreemiumTransaction calls UpdateDifficultyButtons(0), so a purchase resets the buttons to the first difficulty. Passing (int)m_gameContext.m_difficulty keeps the player's selection. I'll also drop the "( 0 )" from the debug log so it no longer names the old argument.

In the button loop, the "patch update" block caps the conflict count whenever difficulty == nCareerDifficulty. I'll also require bIsCurrent, so the cap only applies on the current button rather than on whichever buttons happen to match. SetWorldMapEnabled only toggles m_bIsEnabled and the text line, so the map's child objects stay visible while another panel has focus. Toggling every child's active state with bIsEnabled means the map shows only while focused. Anything that looks up those children while the map is disabled could now fail, which needs a look. A test should cover three things: a purchase keeps the current difficulty, the map is hidden when focus leaves, and no callback fires after the map is destroyed.